The online-order integration cannot get at the online-order database beyond the one list of orders integrated into the accounts. The new order, order-item and order-attribute reading, and the cash-desk side of the integration, must read and update orders, items and attributes, read a company's online-sale settings, and know which database driver is in use. All of this should go through the same configured connection, with values passed as parameters and empty dates stored as nulls. The summary of the integrated-order list also wrongly calls IntegrationOrder a table, and should say what it actually reads.

Today the class in namespace GDta holds the online-order connection privately in mDatabase. From outside, only GetIntegratedOrder and the connection setup for the database dialog reach it. That function builds IntegrationOrder objects, but its summary names "table IntegrationOrder". IntegrationOrder is the set of orders in table [Order] that have an accounting date, so I want to correct that wording while I am here. The new GOrderItem and GOrderAttribute classes need to run their own SELECTs, for example the attribute reader's query over AKey, Type, StringValue and ImageValue with a caller-supplied WHERE. They have no route to the connection, so I need to open one.

I would rather not expose mDatabase itself, because callers would then depend on the full connection object. Instead I add thin forwarding members. Query, Row and Execute are Friend, because they are meant only for SQL written inside GDta, and their values are bound as @p0, @p1 and so on rather than spliced into the text. Row is a convenience for single-record lookups. It returns Nothing both when the query fails and when it returns no rows, so callers only check one thing. For outside callers that already work with GMDBResultSet, I expose ExecuteQueryWithResultNoNbr and a read-only BaseType publicly. Code that has to adapt its SQL to the driver can then see which one is in use. GetConfig creates a GConfig for the company code when it is passed Nothing, then returns whatever its Read reports. That is probably False when the Config table has no row for the company, but that behaviour still needs a look in GConfig.

Dates need care. A null GBDate should become DBNull.Value rather than some sentinel date. Any other date goes as text in "yyyy-MM-dd HH:mm:ss", the same format the shift file uses for CreationDate. I pass text instead of a DateTime so both drivers store it the same way, although how each driver compares that text still deserves checking.

Tests should cover these points. DateParam returns DBNull for a null date and the exact formatted string otherwise. Row returns Nothing for an empty result, and Query returns Nothing when the SQL fails. GetConfig fills in a config when handed Nothing. Parameter order in Execute follows @p0, @p1 as given.